In the bank transaction list, opening a row only works for some transaction types. Deposits to the bank, withdrawals from the bank, bank collections and bank payments do nothing when opened. Each should open in its own movement screen with that record loaded, so users can view or edit it from the list.

The handler in frmlstbankahesapislemleri reads the selected row's id and branches on aramaturu to decide which movement form gets it. Each branch sets that form's txt_int_bankahesaphareket_id and calls Show. The visible part ends at the transfer branch, which opens frmhrkbankavirman. There is no branch for values 5 through 8, so those rows fall through and nothing opens. Everything sits inside a Try with an empty Catch, so the failure is silent.

I'll add one branch for each missing type, following the existing If pattern. Going by the test data and the existing tediye test, 5 is deposit (frmhrkbankayaparayatirma), 6 is withdrawal (frmhrkbankadanparacekme), 7 is collection (frmhrkbankatahsil) and 8 is payment (frmhrkbankatediye). I'm keeping the separate Ifs rather than switching to Select Case so the block stays consistent with the rest. I still need to confirm that each of those forms has a txt_int_bankahesaphareket_id field and loads its record from it. A test should insert one row of each type, open it from the list, and check that the matching form shows the record.